Uploading files into a slot is not reliable when several uploads or deletes hit the same slot at once. Two uploads can each pass the slot's rules (file count, size, extension) before either is added, so together they break the limit, and the slot's file dictionary is changed from several threads with no coordination. Also, when a copy fails or is cancelled partway, its half-written encrypted container stays on disk with nothing pointing to it. The slot rules should hold under concurrent use, and a failed or rejected upload should leave no container file behind.

Today the upload path calls slot.ValidateAddDryRun on the new file, writes the encrypted container inside the expiration lock, and then calls slot.Files.Add. Nothing coordinates access to slot.Files. The delete path calls slot.Files.Remove after deleting the container, and the lookup loop over upload.Slots calls TryGetValue. All three can run at once for the same slot, and slot.Files is probably a plain dictionary, so concurrent Add and Remove can corrupt it. The worse problem is the gap between the check and the add: the check runs before a copy that can take a long time, so two uploads into a slot that allows one more file both pass and both get added.

The second problem is cleanup. The comment already says a failed or cancelled copy never leaves a slot entry, and that holds, but File.Create has already made the container by the time pushToStreamHandler throws or the token is cancelled. That file is never referenced again, and I can't see anything here that would remove it.

I'll use the slot object as a lock and take it around every touch of slot.Files: the early dry-run, the final add, the remove in delete, and the lookup. A concurrent dictionary would make single operations safe, but the slot rules need a check and an add that happen as one step, and it can't give that. I also can't hold the lock across the copy. There is an await in the middle, and a C# lock can't span it. Even if it could, it would force every upload to the slot to wait on the slowest client. So I keep the early dry-run as a cheap rejection that writes nothing. After the container is written and hashed, I run ValidateAddDryRun again under the same lock as the Add. If it now reports errors, another upload got there first. Then I delete the new container and throw the same joined InvalidOperationException as the early check.

For cleanup, I'll wrap the expiration-lock block in a try/catch that deletes the container and rethrows. That covers a handler exception, cancellation, and a failure in the crypto or hash streams. The delete goes through a small helper that catches and logs through _serverLogger.LogWarn. A failed delete must not replace the real exception, and the rejection after the recheck should still throw its own message. The container is created with the static File.Create but deleted through _fileSystem.File.Delete, like the existing delete path. I'll leave that as is, but I still need to check that both refer to the same disk in tests.

Other code may still read slot.Files without the lock, such as listings or the internals of ValidateAddDryRun. Those readers need a look, and any that can run during an upload should take the same lock. Taking it again inside ValidateAddDryRun is harmless, because Monitor locks can be re-entered. The delete path still removes the container before the entry, so a reader can briefly see an entry whose file is gone. That ordering stays as it is.

Tests should cover a slot that allows one more file, with two uploads whose handlers are held until both have passed the first check. Exactly one should succeed, the other should get the InvalidOperationException, and only one container should remain on disk. A handler that throws, and one that sees a cancelled token, should both leave no container file. Running many concurrent adds and deletes against one slot should leave slot.Files consistent.